The GTA San Andreas installation check in the mods manager is switched off and always reports that the game is not installed. It should actually detect whether San Andreas is installed, so the manager can react correctly on machines that have the game.

Right now CheckDem simply returns false, and its doc comment admits the check is disabled. Whatever depends on it always behaves as if GTA SA is missing. I want it to look up the installer's registry key under HKEY_LOCAL_MACHINE at SOFTWARE\Rockstar Games\GTA San Andreas\Installation and return true only when that key exists. I also need to update the returns comment to match.

The game is a 32-bit installer, so on 64-bit Windows the key probably sits in the WOW6432Node view. A plain Registry.LocalMachine lookup from a 64-bit process would miss it. That is why I open the base key with RegistryView.Registry32 through RegistryKey.OpenBaseKey. OpenSubKey returns null when the key is absent, so a null check is enough. Both keys get disposed with using blocks. This needs a Microsoft.Win32 import.

A test should cover both the present and absent key cases. The callers of CheckDem still need a look, since they will now see true on some machines.